The workflow parameter form identifies a day-based expiry by the magic string "m", while the shared workflow definitions represent expiry types numerically. A day-based expiry should be recognised from that shared numeric value, so its limit is read from the second input consistently.

Right now the controller copies WF_ExpireLimitDays from ParamFile into the dto. It then overwrites that value with WF_ExpireLimitDays1 only when WF_DayExpireType equals the string "m". That literal is opaque. It also ties this check to a string representation, while the expiry type is probably carried as a numeric code elsewhere in the workflow layer. If the model property becomes numeric, the string comparison no longer compiles.

I'd compare against the day-expiry member of a WF enum from Dalnoro.SharedConcepts.DalnoroDefinitions.WF, cast to short, and import that namespace. Hardcoding a number would only swap one magic value for another. The ParamFile model's WF_DayExpireType probably needs to become a short, and the view or binding that posts it must send the numeric code. A test should check that the day type takes WF_ExpireLimitDays1 and every other type keeps WF_ExpireLimitDays.